When a SQL write succeeds, the method still does not record the success. Whatever reads the `success` result afterwards treats the write as failed, even though the data reached the database. The outcome should reflect whether the write actually happened in both connection paths.

There are two places where the command's `Connection` is set to `myConnection` and `ExecuteNonQuery` is called. One of them sits where the command can be run again with a fresh connection. Each is wrapped in a try/catch, and on success it only logs "Written to …" through Ranorex when `_ActivateRanorexOutput` is on. A `success` variable exists, but neither path sets it after a good write. So it probably keeps its initial false value, and callers or retry logic see a failure. I set `success = true` right after `ExecuteNonQuery` returns, before the optional report, in both places.

Putting it inside the try means an exception leaves it unset, which is the right outcome. I should check how `success` is first set and used after these blocks, for example whether it controls a retry or the return value. If it is never reset to false before the second path runs, a stale true could carry over.

A test should check that a successful write reports success on each path, and that a thrown exception reports failure.